When the improve-factory services window is closed and shown again for a different direction, the scroll view keeps the tiles from the first showing. It should list the services of the chosen direction, and clicking a tile should open that service's engineer message.

Today `Init` in WindowContentScrollVController rebuilds the tiles only when `_content.needReinit` is set. Otherwise it returns early and leaves the old tiles in place. Setting the direction on WindowTileListScrollImproveFactory is going to reload `scrollItemList.itemList` with that direction's services. Nothing raises `needReinit` when that happens, though, so the view goes on showing stale tiles. One option is to make the list or the window set `needReinit` on every reload. That spreads the responsibility across callers, and any of them could forget. Instead, I'll have the controller remember which `IList` it last drew, in a `drawnList` field. It rebuilds when the flag is set or when the tab's list is a different reference.

The check compares references, not contents. This relies on a reload handing over a new list object, which seems likely but still needs a look. A list that is changed in place would still go unnoticed unless `needReinit` is set. The test should close the window, show it again for Technology, and expect one tile named "Automation". Clicking that tile should put "Automation" in the engineer message header.